Only the default-device VolumeController instance gets its volume interface activated, so any controller built elsewhere through the internal constructor throws when MasterVolume is used. Every VolumeController should work as soon as it is built, whichever way it was created.

Right now the static setup gets the default render endpoint from MMDeviceEnumerator and then calls GetAudioEndpointVolume on Instance by hand. The internal VolumeController(IMMDevice) constructor only stores _RealDevice. Its doc comment admits the gap: controllers built any other way throw on MasterVolume. The cause is that activation lives at one call site instead of in the object. I could copy the activation call into each other place that builds a controller, but that is the same trap again. Moving GetAudioEndpointVolume into the constructor makes every construction path complete.

With that, the extra call in the static setup would activate the interface twice, so it goes. The doc comment becomes a plain statement that the constructor activates the device's volume interface. One edge case: activation can now fail inside the constructor. For Instance that happens during static initialization, so it surfaces as a TypeInitializationException, as the existing comment already warns. Other callers probably need a look to check how they handle a throwing constructor. A test should build a controller outside Instance and read and set MasterVolume without an exception. This needs a real audio endpoint, so it may have to be a manual or environment-gated test.